The test helper that launches the program and types keys into it only works if the program is ready after a fixed wait. On a slow machine the keys reach nothing, and on a fast one the test just sits idle. It also cannot tell a startup message box from the main window. Tests should be able to say which window they expect to appear, have keys typed only once that window is present, and still learn whether the main e-FASS Interface window opened.

Today RunProgram starts mono on eFASSInterface.exe and sleeps a flat 8000 ms. It then runs one xdotool name search for "e-FASS Interface", records whether that found anything, and types the keys. Nothing ties the typing to a window having appeared. If startup takes longer than the sleep, the keys go nowhere. The name search is also an unanchored pattern, so it only loosely says which window is up.

I want the caller to pass the window name it is waiting for. The helper will poll for that window every 500 ms until it shows up or 60 seconds pass, then wait a further second so the window can take focus before keys arrive. After that it separately checks for the main window with the anchored pattern "^e-FASS Interface$" and reports that through mainShown. Moving the xdotool search into a small WindowExists helper avoids writing the process call twice. Polling is better than simply raising the sleep, because a fast start stays fast. If the limit passes with no window, the helper still types and then reports whether the program ended. The caller's name goes into the command line between quotes, so it must not contain a double quote.

Every caller has to change. The exit test waits for "^e-FASS Interface$". The licence test waits for the message box, which is titled with the program's name, "^eFASSInterface$", and asserts that the main window did not open. The tests should pin both outcomes: whether the program ended, and whether the main window had appeared.